In a test comment about configurations being refused with faults, one line runs noticeably longer than the lines around it, because "the test below" sits on the wrong line. It should be rewrapped to match the surrounding comment width so it reads consistently. Wording stays unchanged.

The comment in this test explains that the configuration calls are answered with faults under Mono's POX endpoint. It ends with a parenthetical noting that ExecuteSmartSearch answers with a typed fault that the endpoint fails to write, and that the test below covers that step. The rest of the comment wraps at a steady width. In the parenthetical, "the test below" was pushed onto the first line, which makes it stick out past the others, and the next line is left with only "covers its step.)".

The fix is only rewrapping. I end the first line after "ending the host: the" and move "test below covers its step.)" to the next line, so both lines fit the width the block already uses. I leave the wording, the indentation and the comment markers as they are. The loop that follows, which checks IsFault on NotifyConfigurationChanged, does not change. Since this is comment formatting only, no test behaviour changes and no new test is needed.